The exporters each carry their own version of the same table and cell logic, and the versions have drifted. In the XLS export, cells placed from page images detect numbers with a fixed pattern and invariant separators, and give fixed formats such as "0.00" or a generic currency. The flowing sheet reads the current culture, keeps leading-zero codes as text, and formats to the decimals shown. The HTML export also sizes a table row split across pages by its first piece only. Exported values, row heights and links should come out the same whichever exporter or path produces them.

In this sheet writer, AddTable builds its row and column grid itself. It walks the table's RenderTableFragments into SortedDictionaries keyed by ordinal, using Pt for sizes. It tracks rows cut at a page end in a HashSet so that the next page's top piece adds to that row's height. It takes the grid's left edge from the first fragment that has ordinals. FindRange maps a cell's span onto the rendered ordinals. LinkUrl turns a hyperlink into a URL. GetTypedValue reads a single-line text as a culture date, currency, percentage or grouped number and returns its XL format. The HTML exporter has near-copies of most of this. The HTML copy of the vector walk ignores split rows, and the page-image path in XlsMetaBook still detects numbers with regexes.

The root problem is duplication, so the fix is to keep one copy of each piece. The vector walk moves to the base exporter as GetTableVectors. It takes a flag for rows or columns, fills an ordinal list in the order met plus a size dictionary, and returns the first fragment that has a grid. I keep the ordinals-in-order-met contract, not the SortedDictionary, because the HTML exporter sorts rows only when it is not using row heights. I sort both lists here, and the result matches the old sorted keys. FindRange goes to the base as a static method. The HTML exporter's private GetLinkUrl moves up so that this file can call it. The HTML cell loop moves from FirstIndexIn to FindRange.

I could move GetTypedValue up instead and have XlsMetaBook call it, but XlsMetaBook already owns TranslateFormat for the page-image cells. I give TranslateFormat a detect flag, make its number detection follow the culture in the way this file's detection did, and have SetText build an XlsField and go through it. Then one function decides what counts as a number in both XLS paths. The meta book passes its DetectDataType, and SetText passes detectType only for text without a line break. The date branch and the group-separator check from GetTypedValue also have to live in TranslateFormat. I need to confirm that they made the move, or German "2.25" would come back as a number. If no format comes back, the cell keeps the text and a multi-line text still gets WordWrap.

Edge cases. GetTableVectors computes sizes with GetUnitValue rather than Pt, so I need to check that this exporter's unit is points, or every band and column shifts. The left edge now comes from the returned fragment. That is only dereferenced after the empty check, and since an empty list means no gridded fragment was met, a null first never reaches it. A row cut at a page end still gets the height of its rest on the next page, because the split set logic moves unchanged. GetLinkUrl now also returns null for an empty built URL where LinkUrl passed it through. SheetLink already guards with IsNullOrEmpty, so that should not matter.

Beyond this file, XlsMetaBook loses its regex usings and constants. GetNumberValue becomes static and culture-aware. Any other caller of TranslateFormat needs the new argument, and I should search for remaining users of FirstIndexIn and the removed private helpers.

Tests should pin down a few cases: the same value typed the same way on both XLS paths, for example "1,234.50" as "#,##0.00", "007" staying text, "15%" as 0.15 with "0%", and a currency value. In a German culture, "1,5" must read as a number and "2.25" must not. A row split across two pages should get its full height in both XLS and HTML. A spanned cell should land on the right range, and a link with an empty URL should produce no hyperlink.